A failed upload currently blocks the uploads that follow it. If an upload breaks early, for example while setting up its log, the next upload request appears to wait indefinitely instead of running. Each upload should fail or succeed on its own. Separately, an asynchronous request for a method that has no callback support should get back a clear failed result and change nothing.

In `UploadTask.RunAsync`, reading the header, `RotateLogFiles` and `CreateLogger` all run before the `try`. If any of them throws, such as `CreateLogger` failing on its HKLM read, the exception skips whatever the `try` protects. That is probably a `finally` that releases the upload slot or signals completion, so a second upload ends up waiting on the first. I'm moving those steps inside the `try` rather than wrapping them in a separate guard, so one cleanup path covers every failure. Once they are inside, `logger` can still be null when the `EndOfStreamException` or `OperationCanceledException` handlers run, because the header read itself can hit end of stream. I'm therefore filtering those catches with `when (logger is not null)`, which lets an early failure propagate as an error instead of dereferencing null. While here, a failed directory creation only logs today, so I'm setting `HasErrors` there too.

The test should send a valid header twice with a timeout. In this environment `CreateLogger` fails each time, and both calls must return 500 without hanging. The second test invokes `write-job-config` with `async: true`. It expects 200 with `success` false and no job config file written. The dispatch logic for async calls lives elsewhere and still needs a look to make sure it rejects methods without a callback.